In the record view, Cancel asks whether to quit without saving. Answering Yes is supposed to close that view and leave the data file and settings untouched, and answering No should keep the view open. Yes doesn't reliably close the right window, and nothing tests either answer. This needs fixing and pinning down so that cancelling behaves predictably.

The cancel handler in the view form shows a Yes/No MessageBox with StrQuitWithoutSaving. On Yes it calls ActiveForm.Close(), which closes whichever form the application currently considers active, not necessarily this view. Right after a modal message box, and under Mono, where the box is a form of its own, or during tests that drive buttons programmatically, ActiveForm can be null or a different form. The view then stays open, or something else closes, or it throws. The handler runs on the view itself, so calling Close() on this instance is the direct fix. It doesn't depend on focus, and the No branch stays as it is.

The test opens a view, edits NameBox, and clicks CancelButton twice. A timer answers the confirmation by finding the open form that isn't an AViewForm and clicking its button labelled with the current answer. The first click answers No, so the view must not be disposed. The second answers Yes, so the view must be disposed. It also asserts that the data file's bytes are unchanged and that no settings file gets written. That pins down "close without saving" for both answers.